Animation completion callbacks can misbehave when a callback itself starts or waits on another animation. A stored animation callback can fire more than once. Callbacks registered from inside a waiter can be wiped out before they ever run, or can disturb the loop that is delivering them. Each registration should fire at most once. New registrations made during delivery should survive until the next delivery.

Right now, when `_animCallbackStored` is non-null, it is invoked but never cleared. If that callback re-enters this path, or the path runs again, the same delegate fires again. It also gets clobbered if the callback stores a new one. I'll copy it to a local, null the field, and then invoke it. That way each stored callback runs once, and a callback that stores a fresh one keeps it.

`SendAllSaveCallbackAnim` iterates `_waitCallback` directly and clears it only after the loop. A waiter that registers a new wait during its callback therefore mutates the list mid-iteration and then loses its entry to the final `Clear()`. I'll snapshot the list into a new `List<DataWaitCallback>` and clear the field before iterating. The "fire at most once, even on type mismatch" rule stays as it is; only the timing of the clear moves. The existing null-Target check stays in the loop unchanged.

Tests should cover three cases:
- A waiter that re-registers during delivery keeps its new entry.
- The stored callback does not fire twice.
- Mismatched types are still dropped.